The ad manager script is hard to read because many of its names are meaningless or misleading. The gating value in the interstitial show path and the random pick between Appodeal interstitial and video are both called some variant of "flag". The two stored AdMob requests have cryptic abbreviations. The AdMob show method carries a "2" suffix. The one-shot startup flag is named for AdMob even though the Appodeal callbacks use it too. I want clear, accurate names throughout, with ad behaviour left exactly as it is, so the next person can follow the logic safely.

The class mixes AdMob and Appodeal ads, and its naming gets in the way. In the interstitial show path, `flag2` holds `adCounter % adDelitel`, and it is forced to 0 when `adDelitel` is -1. The AdMob interstitial and the Appodeal ads are shown only when it equals zero. Inside the Appodeal branch, `flag` is a `Random.Range(0, 2)` result that picks the interstitial on 0 and the non-skippable video on 1 when `mixAppodealFullAds` is on. Neither name says any of this. `adr` and `adrb` are the interstitial and banner `AdRequest`s. `ShowInterstitial2` is the only interstitial show method, and the "2" suggests a sibling that isn't there. `getConnectionType` builds its result in a string also called `flag`.

The most misleading name is `showAdmobInterstitialOnLoad`. Its own doc comment says it is a one-shot flag shared by the AdMob and Appodeal load callbacks. `onInterstitialLoaded` and `onSkippableVideoLoaded` both read and clear it, as does the AdMob `HandleInterstitialLoaded`. A reader who trusts the name would think Appodeal never shows anything on first load. So this is a naming problem, not a logic problem, and I want to fix it without touching behaviour.

I'll rename the variables for what they hold. The modulo result becomes `remainder` and the random pick becomes `coin`. The requests become `interstitialRequest` and `bannerRequest`. The startup flag becomes `showFullScreenAdOnLoad`, and the show method becomes `ShowAdmobInterstitial`. In `createAdRequest` the builder local `ad` becomes `builder`, and in `getConnectionType` the return local becomes `connectionType`. In `RequestBanner` and `RequestInterstitial`, the `adUnitId` local only copies `adMobID1` or `adMobID2`, so I'll use the fields directly. I considered other approaches, such as extracting the modulo gating into a helper or splitting the shared one-shot flag into per-network flags. Either would change structure or semantics, and the point here is a safe rename. The shared flag stays shared: whichever full-screen ad loads first is still shown once, exactly as before.

The conditions themselves stay as they are. The `remainder == 0` checks, the `coin == 0` and `coin == 1` branches, the `adDelitel == -1` override and the order of operations around it are unchanged. The flag is still set to false right after each show. The per-scene `bannerView.LoadAd` call now takes `bannerRequest` but otherwise works the same.

Some visible text does change. The debug lines "flag2: ", "flag: " and "call admob ShowInterstitial2" become "remainder: ", "coin: " and "call ShowAdmobInterstitial", so anyone filtering device logs on the old strings will need to adjust. All the renamed members are private, so C# call sites outside this class shouldn't break. Still, I should search the project for string-based references to `ShowInterstitial2`, such as `Invoke` or `SendMessage`, because the compiler won't catch those. The public `bannerView` field and the public `getConnectionType` method keep their names.

A test should pin down that behaviour is identical. For several `adCounter` and `adDelitel` values, including -1, the same ads should be shown. With mixing on, a coin of 0 should show only the Appodeal interstitial and a coin of 1 only the video. With mixing off, both should be shown when both are enabled. Across all three load callbacks, only the first load should show an ad at startup. `getConnectionType` should still return "cdn", "wifi" or an empty string.